In the business-rule extractor, the local variables that hold the cleaned row header and column header for each rule group have cryptic names (`rep0`, `ch`). `rep0` even suggests it comes from the representative entry, but it is taken from the first non-empty row header in the group. This makes the display-name and condition logic hard to follow. The names should say what the values are, and behaviour must not change.

Today, for each group, the code takes the first non-empty cleaned `RowHeader` across all entries and stores it in `rep0`. The existing comment warns that this is not the representative's header, yet `rep0` reads like "representative zero" and invites exactly that mistake. `ch` holds the cleaned `ColHeader` of `rep`. The row header drives the display name, either "row (name)" or the full-width-bracket form for non-English, and the column header decides whether the condition is replaced with a "For \"col\"" phrasing when `Describe` returned only `NoCondition`. I'll rename them to `rowHeader` and `colHeader`. Those names match the source properties and remove the misleading hint. I won't restructure anything else, because the fallback rules stay exactly as they are: a row header only when it is non-empty, and a column header only when no parsed IF condition exists.

This is purely local to the method, so no callers change. Other files in the same cleanup get similar tidying, such as redundant usings and fully qualified `HashSet`. Existing tests of rule extraction should pass unchanged. They should pin down two things: a group where only a later entry has a row header still uses it, and a parsed condition is never overwritten by the column header.